Several comments in the follow-state and task-state converters and the friend cache name enum members that don't exist. Examples are BothFollow, Following, Unknown and Locked. They should name the real FollowState and TaskState values (None, FollowMe, FollowPlayer, Friends; Activated, Abandoned, Failed). As written, they mislead readers about which states each branch handles.

In this visibility converter, the comment on the false-parameter branch says the SearchPage follow icon shows only for BothFollow. FollowState has no such member. The mutual-follow state is Friends. The true-parameter comment says the icon is visible "including Unknown", but no Unknown case exists. The switch cases begin with FollowState.None, which is also where FollowRecommented_Tap's check starts (None or FollowMe). So the comment describes states that aren't there. I'll change BothFollow to Friends and drop the Unknown clause, keeping the note that the visible states match what the tap handler follows. The code logic stays untouched.

The same stale names appear elsewhere. FollowStateToBooleanConverter mentions Following, BothFollow, BeFollowed and Unknown. The follow-request comment in the form names Following and BothFollow. The friend-cache summaries use Following, FollowedBy, FriendOrMutual and Unknown. The task icon and text converters list Locked, Unknown and Unfinished where the cases are Activated, Abandoned and Failed. I'll fix all of them together. No behaviour changes, so nothing new to test.